The tutorial arrow still checks its arrow object's visibility with the old GameObject.GetActive() call, which current Unity marks obsolete. The arrow should hide and show exactly as it does now, but through the supported API, so the tutorial code builds cleanly.

In UpdateArrowPosition and in the per-frame update, the arrow object is hidden while the delay timer (waitSec) is still above zero, while no navigation target exists, and while Tutorial.Instance.disableRenderArrows is set. Once a target is found, it is shown again. Each of these places calls GetActive() first so that SetActive is called only when the state actually changes. GetActive() is obsolete, and it probably reads the object's own active flag. The fix is to replace all four calls with activeSelf and leave the control flow as it is.

I am choosing activeSelf rather than activeInHierarchy on purpose. SetActive writes the object's own flag, so the guard should read that same flag. If the guard used activeInHierarchy and a parent were inactive, it would keep reading false, and the show branch would call SetActive(true) every frame.

A test should pin down the visibility rules. The arrow must stay hidden while waitSec is still positive, while the target is missing, and while disableRenderArrows is true. It must be visible once a target exists and nothing else hides it.